The email-templates download action returns a malformed content type. It sends "application/zip/" plus the file extension, e.g. "application/zip/zip". Browsers and clients can misread that. The download should carry a valid MIME type of the form "application/<extension>", so the zip is recognized correctly.

The action gets the templates path from `this.Service.ObtenhaUriDeTodosOsTemplatesPorCliente()`. It builds the download name from the `cliente` app setting plus "_templates_de_email.zip". It passes a content type made of the literal prefix "application/zip/" followed by `UtilitarioDeUri.ExtensaoSemPonto(caminhoDosTemplates)`. For a zip path that gives "application/zip/zip". That is not a valid type/subtype pair because the prefix already names the subtype. The fix is to keep the extension-derived subtype and drop the hard-coded "zip/". That yields "application/zip" for a zip file. I could hard-code "application/zip", but the extension-based form is what the code and its comment already intend. Dropping only the stray segment keeps that intent.

Two edge cases remain. A non-zip extension would still produce "application/<ext>", which may not be a registered type. A path with no extension would give "application/", depending on what `ExtensaoSemPonto` returns; that still needs a look. I will update the comment to match. A test should assert the returned FileResult's ContentType is "application/zip" for a .zip path, and that the download name is unchanged.